This page's code-behind no longer compiles against the business-service interface. Configs, Reviews, Participants, Edits and Documents under Selnomex.Tara.BSInterface are now types instead of namespaces. It needs to build again with the same runtime behaviour so the web project stays releasable.

The file imports Selnomex.Tara.BSInterface.Configs, Reviews, Participants, Edits and Documents with plain using directives, as if they were namespaces. In the updated interface they are types, probably static classes, and a plain using cannot name a type, so those directives break the build. The fix is to turn each into a using static directive. That brings the members and nested types back into scope without rewriting every call site in the file to prefix the class name. Qualifying every reference by hand would also work, but it touches far more lines for no gain.

Importing static members can create new name clashes. Other files in the same sweep needed Selnomex.Tara.BSInterface.BSInterface fully qualified and DTOWrappers prefixed with Code. In this file, I still need to check references to DTOWrappers types and any short names for ambiguity. The check is a clean build of the whole web project, plus a smoke test that this page behaves as before.